The constants dialog lists pi and e by typing their numeric values out by hand. Hand-copied digits are easy to get wrong and hard to check at a glance. The displayed values should come from the framework's own definitions. The accompanying comment should also read clearly.

Right now the dialog fills listBoxSysConstants with "pi" and "e". It fills listBoxSysValues with MVExpression.getValueString applied to the literals 3.141592653589793 and 2.718281828459045. The comment says these entries are for display only and that their values are "written in literally", which is awkward and only describes the literals. Using Math.PI and Math.E makes each value's source obvious at a glance and removes any chance of a typo. The listed literals appear to match those constants, so the displayed text probably does not change. I would still call getValueString with a null format, as now.

I am rewording the comment to say what matters: the calculator does not read these values from the list. Whether the expression evaluator itself takes pi and e from Math or from its own literals still needs a look. A test could check that the two value rows equal getValueString(Math.PI, null) and getValueString(Math.E, null).